The hero hall test checks the second hero's unlock text by looking up the localization key as the bare string "4102". A reader cannot tell what that key means, and it silently breaks if the key moves. The test should refer to the unlock text by its meaning.

Right now the assertion calls MultiLanguage.ToCL("4102"), replaces the "*" placeholder with "Xuanwu Gate", and compares the result to the text of hall.gUseText. The magic string says nothing about which localized message is expected. A sibling test has the same problem: it casts (ScoreName)13 instead of naming ScoreName.NewArchitect. I want both tests to name things.

ToCL takes a string key, so I'll pass the MultiLanguageKeyID.HeroHall_Unlock member: cast it to int, then call ToString(). That gives the same key text as before. I'd rather not hard-code "4102" next to a comment, because a comment can drift from the code while the enum stays checked by the compiler. I still need to confirm that HeroHall_Unlock really maps to 4102 so the expected text doesn't change. The test should keep checking the exact unlock sentence with the gate name filled in, and that the select button stays hidden.